The monthly revenue/expense breakdown from the general ledger ignores the selected year and sums every year's postings into the same twelve months. It should respect the year filter the rest of the report already uses, so the monthly figures match the chosen period.

The monthly query groups dbo.GlavnaKnjiga by MONTH(datnal) and sums revenue and expense columns. It excludes zero nalog numbers and closing nalogs (TIPNAL='ZAK' in dbo.OpisNaloga). It never applies the year restriction, so January of every year lands in one bucket. The code already builds a filterGod string that probably starts with "WHERE" and is used for other queries. Here the query already has its own WHERE clause, so I append filterGod with "WHERE" swapped to "AND". Rewriting the filter just for this query would duplicate logic. When filterGod is empty the Replace does nothing, and the query stays as it is now.

One risk is that Replace swaps every "WHERE" in the string, not just the first. I need to check that filterGod holds only one such keyword and refers to columns of GlavnaKnjiga and not the subquery. I also need to check that it begins with a space so the concatenation is valid SQL. A test should pin down two things. With a year selected, each month's P and R include only that year's postings. With no filter, the totals are unchanged.